In WriteMessage, the date variables have misleading names. The one called tag holds the two-digit year, monat holds the month, and jahr holds the day. A comment has to warn readers about this. Anyone editing the timestamp prefix can easily mix up year and day. The names should match what each value holds, and the output must stay exactly as it is today.

Right now WriteMessage stores DateTime.Now.Year - 2000 in tag and DateTime.Now.Day in jahr. It formats them into teg and ja with "{0:D2}" and joins teg + mon + ja, so the prefix is year, month, day (for example "240307"). The output is correct, but German tag means day and jahr means year. Part of the comment exists only to explain that the names are swapped. That is a trap: the next person who "fixes" the names without reordering the concatenation would write day-month-year into the file.

I'll swap the names rather than reorder the values. jahr gets the year and tag gets the day. The formatted strings become jj and tt, and the two concatenations use jj + mon + tt, so the emitted text is identical in both the empty-message branch and the normal branch. With the names fixed, the warning part of the comment goes, and I keep the example prefix. Nothing outside this method uses these locals, so nothing else needs changing. A useful test pins a known date and checks the prefix, such as a year ending in 24, month 3 and day 7 giving "240307". That guards both the order and the two-digit zero padding.